The port-obstacle step in edge routing checks whether an edge is already fixed through a method named `iWwm`, which says nothing about what it does. The check should read clearly wherever it is used, so maintainers can follow why fixed edges skip port blocking. Routing behaviour must not change.

When routing each edge, the code builds a port obstacle for the source and for the target. It blocks a port only if the obstacle exists, the edge is not already fixed, and `IsPortViolationDominant` holds. The "not already fixed" part goes through `data.iWwm(edge)`. That name is unclear, and a reader has to go look up the method to see why the guard is there. I am renaming it to `IsAlreadyFixedEdge` so both conditions read as plain statements. A comment would leave the opaque name in every other caller.

The method lives on the routing data class, which is probably in another file. The declaration and every other call site of `iWwm` have to be renamed too, or the build breaks. I should search the whole project for that name. This is only a rename, and both conditions stay in the same order, so behaviour is unchanged. No new test is needed. The existing routing tests for edges that are already fixed should still pass, including the case where those edges are never given port-blocking subrequests.